The office version type covers only Office 2007, 2010 and 2013. It has no Office 2003, and it lacks the other names that modules use for the same versions, such as a yearless base ribbon and common version numbers 0–2. Those modules' version references therefore don't resolve. Both should be accepted without changing how existing versions compare.

Today the members Office2007, Office2010 and Office2013 take implicit values 0, 1 and 2. The summary promises that integer comparisons follow release order. If I put Office2003 first as a plain member, every later value shifts by one. That would break the 2007 merger, which picks the base ribbon by the value 0. So I pin the existing members to 0, 1 and 2 explicitly and give Office2003 the value -1. It still sorts before 2007, and nothing already stored or compared moves.

The module names become aliases that share values rather than new members. None, OfficeBase, OfficeXp2003 and OfficeCommonVersion0 map to Office2007; OfficeCommonVersion1 maps to Office2010 and OfficeCommonVersion2 to Office2013. That way a ribbon tagged with either name matches the merger's Version check, which the 2013 merger now overrides. It is unclear why OfficeXp2003 means 2007 and not Office2003, so a comment should record the mapping.

There are two edge cases with duplicate values. ToString may print an alias instead of the year name, and a switch cannot list both names. Call sites that switch on or log this type probably need a look. Tests should pin the numeric values, each alias's equality with its year member, and the order Office2003 < Office2007 < Office2010 < Office2013.